Aggregation group-by fields keep only their suffixed alias, which is the field's column alias with "_AGGR_CATEGORY" appended. Code that later needs the field's plain column alias cannot get it back reliably. Each group-by field should keep the original alias next to the suffixed one, and that alias should survive copying.

Today AggrGroupByField holds an Id and a ColumnAlias. The visitor builds these from dataSetFields and sets ColumnAlias to the source alias plus "_AGGR_CATEGORY", for both the begin and the end aggregation properties. Anything downstream that needs the plain alias would have to strip the suffix or look the field up again by Id. Stripping depends on the exact suffix string, and a lookup adds work and coupling. The simpler route is to record the unsuffixed alias at the point of creation, where it is already at hand as s.ColumnAlias, in a new OrigColumnAlias property.

DeepCopy has to copy the new property too. Otherwise any cloned field quietly loses the value. Both places in the visitor that build these objects need to set it. I should probably search the project for other places that construct AggrGroupByField, since they would otherwise leave it null. A test should check that OrigColumnAlias equals the source alias while ColumnAlias keeps the suffix, and that DeepCopy preserves both.